The value-bound checkbox control breaks in two ways. Setting its Value to null throws instead of being handled, even when null is one of the configured values such as the empty value. Also, when a three-state box becomes Indeterminate, the checked-changed handling maps it to ValueChecked. The correct empty value then depends on other handlers running afterwards. Null should be accepted, and the indeterminate state should map to ValueNull reliably.

The Value setter compares the incoming value against ValueUnchecked, ValueChecked and ValueNull by calling value.Equals(...). When value is null, that call throws, as the existing comment admits. That is a problem because ValueNull may well be null, or null may be assigned from data binding. Switching to the static object.Equals(value, X) handles a null on either side and still uses the type's own Equals otherwise, so the matching rules stay the same for non-null values. The reference check val!=value before it is unaffected. A value matching nothing is still not stored while ValueChanged still fires, and I leave that behavior alone here.

In OnCheckedChanged, Checked is true for Indeterminate as well, so today the handler writes ValueChecked. It only relies on OnCheckStateChanged running afterwards to overwrite that with ValueNull. I test CheckState==CheckState.Indeterminate first and assign ValueNull directly, so the result no longer depends on handler ordering. Tests should assign null when ValueNull is null, with and without ThreeState, and check that no exception is thrown and that the check state is right. They should also move a three-state box to Indeterminate and confirm that Value ends up as ValueNull.